The spatial query sample reports nonsense areas while a rectangle is being tracked. Its map unit is set to feet, but the Texas data is in decimal degrees, so the "Area: … sqrmi" text in the status bar is wrong. The sample should use the data's own unit so the live area reading is plausible. The test should check that reading during the drag, not only the selection count after release.

The SpatialQueriesApp load handler currently sets Map1.MapUnit to Feet, overriding the designer. The shapefiles are in lon/lat degrees, so anything the tracked rectangle measures treats degree spans as feet. The live "Area: … sqrmi" status text is therefore off by many orders of magnitude. The selection result ("6 texascounties(s) selected.") does not depend on the unit, so the existing test never noticed. The fix is to set DecimalDegrees, as the other sample apps are being switched to.

The test currently drives the whole drag through DragWorld, which hides the intermediate state. I'm splitting it into a mouse down, a move and DoEvents, then reading the status before the mouse up. For the expected value I convert the pixel endpoints back with ToWorldCoordinate, not the nominal degrees, because pixel snapping shifts them slightly. I take the degree area times 111.31949² km², scale by cos of the mean latitude, divide by 1.609344², and format with FormatNumber to two decimals. This matches a flat approximation. If the library measures differently, the exact-string assert will fail, and I'd need to look at how the track shape computes area. After the mouse up, the selection-count assert stays.